Bybit candle downloads pull too much at the end of a range. The last request always asks for a full page of 200 bars, even when only a few remain before the end time. Also, an empty range comes back as raw concatenated responses, not as the "no_data" answer other exchanges give. The fetch should stay inside the requested range and report empty ranges the same way as the other exchanges.

Right now the Bybit branch steps from `from` to `to` in windows of 200 bars (200L * minutes * 60 seconds). It hits /v2/public/kline/list with a fixed limit of 200 on every call. The final window can run past `to`, so the data comes back with candles the caller never asked for. When no bars exist, the caller gets the concatenated JSON with nothing in it. Other exchanges answer "no_data" in that case, so callers probably branch on that string.

I'll work out the limit for each window as the number of bars left: (to - start) / (minutes*60) + 1, capped at 200. At the end I'll check the combined text for "start_at", which each candle record carries. If it isn't there, I return "no_data". Capping the limit is simpler than trimming rows after parsing, and it also saves bandwidth. Errors still return early on any response without "ret_code":0, so that path doesn't change. A test should check that a short range gets a limit under 200, and that an empty range yields "no_data".